The template editor control in the PritaTec namespace is still named VelletecTemplateEditor. Its exit command raises an EditorClosed event that no longer lines up with the event fields the designer partial declares, which now include onExitSputnikTemplateEditor. The About command and the create-table toolbar button do nothing when clicked. The control should carry the Sputnik name, and Exit should notify whoever handles the exit event. The toolbar table button should open the same table insertion as the menu item, and About should show the library name. The editor needs to compile cleanly again and its visible commands need to work.

The main partial of the control declares VelletecTemplateEditor with a VelletecTemplateEditor_Load handler. _cmdExit_Click raises EditorClosed. The designer partial is now being trimmed. It keeps _cmdAbout and _cmdCreateTableButton among its command fields, and its event fields become the delegates onViewingModeChanged and onExitSputnikTemplateEditor. EditorClosed is probably no longer declared anywhere, so the exit handler has to raise onExitSputnikTemplateEditor instead. The class name has to match the designer half, which I'm renaming to SputnikTemplateEditor, and so does the Load handler. Anything the designer wires to the old handler name needs checking.

In InitializeMainCommands, _cmdTableInsertTable already has its Click wired. I'll point _cmdCreateTableButton at the same _cmdTableInsertTable_Click handler instead of writing a second one. That way the toolbar and the menu can't drift apart. _cmdAbout gets a small handler that shows Utils.LibraryName in a MessageBox, as both text and caption. Utils in this namespace now resolves to PritaTec.Utils, since the dialogs are dropping Sputnik.Utils for it. I'll also drop the unused Janus.Windows.GridEX using, as the other files are doing.

Some things still need a look. onExitSputnikTemplateEditor is a private delegate field, so outside code can't subscribe to it unless some accessor exists elsewhere. Any host that used EditorClosed has to be updated. The _showingExitCommand flag stays, but the public ShowingExitCommand property goes away, and its callers need checking. A test should check three things: Exit invokes a handler attached to the exit delegate and does nothing when none is attached, the toolbar button opens the insert-table dialog, and About shows the library name.